The console window code that watches a virtual machine's power and connection state no longer builds. The Vmomi bindings now spell their enum members the way the server does, starting lowercase, so the old capitalised names for "powered on" and "connected" no longer exist. The window must again notice when a machine powers on or off and when it connects or disconnects, with the same behaviour as before. It should also pick up the shared utility namespace without clashing type names.

In the property-change handler, each update for the runtime power state is cast to Vmomi.VirtualMachine.PowerState and compared with the powered-on member. That comparison sets mIsPoweredOn and wasConnected when the machine comes up and clears them when it leaves that state. The connection-state update works the same way against the connected member and drives mConnectedToClient. Both comparisons still name the members PoweredOn and Connected. The bindings have moved to server-given lowercase names, as other code using names like clusterRestartPriority shows, so these references no longer resolve. The fix is to use poweredOn and connected. I do not want a name-mapping shim, because the other consumers follow the generated names directly.

I also want VirtualInfrastructure.Utils in scope, probably for helpers such as TypeOps that other code now reaches through it. It comes with a Utils alias so qualified references stay unambiguous. Opening that namespace probably brings a second AsyncError into view next to the one in VpxClient.Common.Util. So I pin AsyncError to the VpxClient.Common.Util type with an alias rather than rewriting every use in the file.

The logic around the comparisons stays as it is. Any power state other than the powered-on one, for example powered off or suspended, still takes the "not on" branch. Any connection state other than connected still takes the "not connected" branch. Each branch fires only on a real transition, because of the mIsPoweredOn and mConnectedToClient guards. A test should feed a powered-on update and confirm the flag and wasConnected turn true, then feed a non-on state and confirm both turn false. It should do the same for connected and disconnected. Repeated identical updates should leave the state unchanged. The project also needs a search for any remaining PascalCase enum references elsewhere.